Two things are wrong in the bridge editor. With the anchor at the far end (End B), "Point away from me" turns the deck toward the player, and the blueprint gives no hint of which way the deck grows. Also, with the collision view on Auto, measuring a same-sized piece at a different spot keeps showing the old boxes. Direction and collision display should match the build.

`AwayYawOffset` takes the yaw of the vector from the player to the deck and subtracts the stored `KYaw0`, with no regard for `Config.Anchor`. When the anchor is End B, the deck runs toward local -z, so the result is backwards. The narrowest fix is to add 180° in that one case, inside `AwayYawOffset`. I won't flip the yaw wherever it is applied. Then every button that asks for "away" stays right, and the stored offset keeps its meaning. To make the direction visible, I want a small `DB_Arrow` box next to the anchor marker. It sits on the +z side normally and on the -z side when `Anchor == 2`. It is built with the anchor's material and is shown or hidden together with the anchor marker and the guide.

The collision problem is in `CollisionText`. Its signature includes only the length of each stored `KSurface` string. A new measurement of a same-sized piece elsewhere probably serialises to the same length, so the signature does not change and the boxes never rebuild. The signature needs the surface data itself, not its length.

The tests need to pin down both fixes. In the first, I set End B, click "Point away from me", and assert that the deck point at `ZStart` lies more than 1 unit further along world +z than the deck origin, and that the arrow is also on the +z side. That relies on where the test world puts the player, which I should check. In the second, I use Auto mode to measure a floor at z 3, remove it, measure one at z 4, and assert that exactly one collision renderer remains and that it is centred on the new floor's collider.